The loop that reads a stream until a buffer is full, stopping early when the stream ends, is written out by hand in two places: the Test component's record reader and SocketManager's chunk reader. I want that logic kept in one place so both callers agree on the behaviour and later fixes land once.

In Test, each of the msg_num records is read into bytesTmp by an inner loop. It calls networkStream.Read at offset k for the remaining isv1_avg_cs_size - k bytes and stops when Read returns 0 or less. If k is still short after that, the record loop breaks. SocketManager does the same thing for curChunkBuffer, counting curChunkSize down. I'll route both through a shared Utils.ReadAll(stream, buffer) that fills the whole buffer and returns how many bytes it got. Each caller only compares that count against the size it expected. I'm passing the entire bytesTmp rather than an offset and length because every record fills the whole buffer.

The edge cases have to stay the same. A short read must still break out of the record loop in Test. In SocketManager, a short chunk must still append only the received prefix, Take(curChunkOffset), before breaking, and a zero-length chunk must read nothing. A test should pin down three cases: a stream that returns data in small fragments still fills the buffer, an early end of stream returns the partial count, and an empty buffer returns 0.